Running a check whose third argument is "Import-Module" (with more than four arguments) fails at once. The tool expects that argument to hold a colon-separated expected state, so Main returns 1. Such runs should instead expect "True". Plain output lines without brackets should then be able to match that result, rather than ending the check.

Right now baseExpectedResult comes from args[2].Split(':')[1] whenever there are more than two arguments. When the third argument is "Import-Module", which has no colon, index 1 throws and Main returns 1. I'll treat a case-insensitive "Import-Module" in args[2], when args.Length > 4, as meaning the default "True". I'm not adding a general colon check, because a malformed "State" argument should still fail as the existing comment says.

The expected value then has to match the output. In the result loop, lines with neither "=" nor ":" go to the checkbox branch, and value.Split('[', ']')[1] throws on a line with no brackets, which ends the loop and returns false. A bare "True" line can never match. I'll keep the "[X]" rule for lines containing '['. A line without one matches only if it equals expectedResult exactly and is non-empty. Exact equality avoids loose substring hits, and the length guard stops an empty expected value from matching blank lines. Tests should cover an Import-Module run matching a "True" line, a bracketless line that does not match, "[ ]" rows, and a colonless State argument still returning 1.